Several methods and properties keep short-lived working values in fields shared across calls or instances, or in throwaway locals and temporaries that are never read. The worst case is a static DateTime that every call to the day-listing routine overwrites. The Paps folder initializer also assigns its field to itself, which reads like a mistake. All of this makes the code harder to follow and ties calls together through shared state for no reason. I want each value to live only where it is used, with no change to file names, paths, the listed days or anything else callers see.

Right now UpdateGiorniEsistenti clears the shared _giorniesistenti list and loops j from 1 to 32. For each day it builds a DateTime into a static field, tempDateTime, and adds it to the list if the .pap file exists. Impossible days throw ArgumentOutOfRangeException, and the catch skips them. The static field exists only as scratch space, so any two calls write to the same slot. The method also creates an untilDay value that nothing reads. Elsewhere in the file, PathApp, getFileName, checkIfFileExists and the .bmp name property each put their result in a local and return it on the next line. The realPathPapFiles initializer reads "realPathPapFiles = realPathPapFiles = ...". That still ends up with the right value, but it looks like a typo.

I'll declare the day as a local named giorno inside the loop, drop tempDateTime and untilDay, and return the expressions directly. I'm choosing locals over simply leaving the static field alone, because nothing outside the method needs that value and the field only adds coupling. The same pattern shows up in other classes, and I'm fixing those too. The working-day setters share a `which` field, and CalculateWeek uses a `diff` field. The preview code keeps g_bitmap, rappDati, rappContainer and LimitIsHeight as fields. CreateSegment reuses tempPtArray and a tempPoint struct field. All of these become locals. LimitIsHeight is set false exactly when the height is the limit, which contradicts its name. I'm replacing it with LimitIsWidth = rappDati > rappContainer, which keeps the same branch but matches the comment.

Edge cases: _giorniesistenti stays a shared static list that each call clears, so that behaviour doesn't change. The loop still relies on the exception for days past the end of the month. In CreateSegment, a fresh Point per pass gives the same values, because Point is a struct and was copied into Add_Point before. I still need to check that no other code reads the removed fields, such as tempDateTime or the preview fields, before I delete them.

Tests should pin getFileName producing PathPapFiles plus yyyyMMdd plus ".pap", and PathApp ending in the directory separator. They should also check that UpdateGiorniEsistenti lists exactly the days that have files, including February and 31-day months. Finally, the preview bitmap dimensions for narrow and wide pages should come out the same as before.